Several things in the configurator's view model behave wrongly. When someone types an illegal character into a text box, the error message appears but the character stays in the field. PLUS device variants are not recognised, so PS+ features are shown or hidden wrongly. Resetting output 0 clears the third-condition flags where it should clear the second-condition ones, so stale second-condition settings survive. Choosing the IL article for the SOut1314 output does not turn on the second combination like the other cases do. These should all behave correctly so that saved configurations are right.

In the validation routine, when character i of valIn is illegal, the code sets Message from PCLRes.TXT_IllegalChar and then trims the text with valIn.Substring(0, i + 1). That length keeps index i, which is the illegal character itself, even though the comment says it should be removed. Using Substring(0, i) keeps only what comes before it. The edge case is an illegal first character, where i is 0: the result is an empty string, which is a valid Substring call and the behaviour we want.

The PLUS check appears in two places, and both call CheckBitSet((Byte)variant, 3) on Parameters.Variants. The second place is marked "// PS+". As far as I can tell, the PLUS flag lives in bit 0 of the variant byte, so testing bit 3 gives the wrong answer for PS+ devices. I'll change both places to bit 0 rather than only one, because they must agree. Any other CheckBitSet calls on the variant should be checked against the same encoding, but I won't change them on a guess.

In the reset block, the lines before clear Out0_Vout2 and Out0_Pout2, and the line after clears Out0_AC32. In between, the code clears Out0_RunTime3, Out0_Temp3, Out0_VinOk3 and Out0_Ovp3. That breaks the pattern and is probably a copy slip. It leaves the second-condition RunTime, Temp, VinOk and Ovp bits set, so I'll switch those four to the "2" names. Whether the "3" parameters are reset somewhere else still needs a look. In the Article.SOut1314.IL case, Total2, Pout2 and CurrPout2 are set but combination2 is not, so the second condition is never joined. Adding combination2 = true fixes this. The neighbouring cases should be compared to confirm they already set it.

Tests should pin down four things. Input with an illegal character at position i comes back as exactly the prefix before it, including the empty result for position 0. A variant byte with only bit 0 set counts as PLUS, and one with only bit 3 set does not. After the reset, all Out0_*2 flags are false. Selecting IL for SOut1314 gives combination2 true.